In WhenFelt603IsTrue, the check on field 604 and the empty-note test are hard to read. The lookup goes through a redundant temporary, the flag is named `eq`, and the null-or-empty test is spelled out longhand. I want this method to read clearly, in line with the naming cleanup elsewhere in the Skemaer model, without any change in behaviour.

Right now WhenFelt603IsTrue calls TryGetValue for "604" and then pushes the result through a ternary into `result`. That ternary does nothing, because TryGetValue already leaves the out variable null when the key is missing. It then sets `eq` from whether Rettet is "3". The name `eq` says nothing about what it tests, even though the loop relies on it to decide whether 607, 608 and 612 keep their current lock and note. Later, the note check is written as `felt.Note == null || felt.Note is {} && felt.Note == ""`. That is exactly null-or-empty, just in a roundabout form.

I'll call TryGetValue on its own, keep the null-conditional access, and rename the flag to felt604Is3 so the condition in the loop reads correctly. The note check becomes string.IsNullOrEmpty, which has the same meaning: a whitespace-only note is still kept. One edge case to keep covered is a missing 604 key, which must still give false. Tests should pin three things: fields 607, 608 and 612 are spared only when 604 is "3"; a missing 604 key behaves like a non-"3" value; and null and empty notes become "Ikke relevant" while other notes are kept.